Error reports from this form, and from catch blocks across the application, always carry a hard-coded "603" after the current company name. That number no longer matches the release being run, so logs point to the wrong version and are misleading during support. Every error report should instead show the version the application is actually running.

In this form, each catch block calls ClassErreur.Erreur with the exception text and a context string: _nom_courant, a space, then the literal 603. There are five such blocks, including the one around Form_choix_agence_Load. The same pattern appears in many other forms under caisse, clients, depot, divers and elsewhere. Most use Class_societe._nom_courant with the integer 603, and at least one uses the string "603". The number is fixed wherever it is written, so every new release keeps reporting 603 until each site is edited by hand.

The fix is to refer to one shared value that represents the running version, which is Program.maj. Then a release bump changes one place. Program.maj probably already exists or is being introduced next to this work, and its type and how it gets set still need a look. It could be a string or a number. String concatenation works with either, so the rest of each call stays the same and the output should still read "name maj". I have to replace every occurrence, including the quoted "603" variant, or some logs will disagree. A search for the literal 603 across the project would show whether anything is missed. A test should trigger an exception in a form and check that the logged context ends with the current Program.maj value, not 603.